Several spots in the GUI code create a throwaway empty-string local, under names like str, rar, blank or empty_string, only to pass it into Lotto_Data.getdata or string.Replace. This clutters the code and suggests the variable matters when it does not. Pass empty strings directly instead, with behaviour unchanged.

In the pack-removal branch, when a box's l_pack and l_id match shift[j], the code declares a local str set to "" and passes it twice to each of two Lotto_Data.getdata calls, fields 2 and 1, to build the history line. The same pattern appears in other places: Remover handling, barcode checks, box labels, ticket construction, and Replace calls on box.txt and end2.txt. The local is assigned once, never changed, and only read as an argument. So inlining "" gives the same strings, provided getdata's second and third parameters are plain value parameters and not ref or out. They are passed without ref here, so that should hold.

I'll do this pattern by pattern across the files rather than adding a shared constant. string.Empty or a field would just replace one piece of indirection with another. Nothing else should change: the storehistory text, the saveTicketstats call, erase_n and storeticket stay as they are. A test can check that the history entry for a removed pack still reads "Pack removed from shift" followed by id-pack, two tabs, price and name.